The daylight/sunlight compute component turns aggregated millisecond totals into hours with a bare 3600e3 literal. Wherever millis-to-hours conversion happens, it should use one named value, so the intent is readable and every site converts the same way.

Right now, in GH_Des_EN_DsCompute, both the per-room result (aptRoomResults[k] from windowAggregate.millis) and the apartment result (from apartmentAggregate.millis) divide by the literal 3600e3. That value is correct, but it is a magic number. It is easy to mistype, and a reader has to work out that it means milliseconds per hour. I'm replacing it with a named constant, MILLIS_PER_HOUR. Only this file is changing, so it presumably already exists somewhere this component can use it.

If MILLIS_PER_HOUR is an integer type and millis is integral too, plain division would truncate. That is why I'm casting the divisor to double, which keeps the fractional hours the literal gave. A test should check that a known millis value, such as half an hour's worth, still comes out as 0.5 hours for both the room and the apartment results.